The message box screen's event for "the player picked one of the entries" is called EventHandler. That name says nothing about when it fires, it reads like the .NET delegate type, and it sits next to a clearly named Cancelled event. The result is confusing code such as `new EventHandler<MessageBoxEventArgs>(...)` being attached to a member also called EventHandler.

I want the event renamed so its purpose is obvious: it fires when a menu entry is selected. Every screen that subscribes or unsubscribes should use the new name. Message box behaviour must not change.

Every message box in the game is wired up the same way. The caller clears the entries and adds one or more MenuEntry items. It then attaches a callback to the box's EventHandler event for a selection and, in most cases, to Cancelled for a back-out. Here that covers FailedMessageBox, FailedOnlineJoinMessageBox and OnEndedMessageBoxEvent. Elsewhere it covers LevelUnlockMessageBox, OnExitMessageBoxEvent, FailedStartMessageBox, OnStartMessageBoxEvent and OnResultsMessageBoxEvent. Each callback later detaches itself through mGameState.GetMessageBoxScreen(). The member name EventHandler shadows the framework type name, so readers can't tell at a glance whether they are looking at a delegate type or an event. It also doesn't describe the trigger. I'm renaming it EntrySelected to match the style of Cancelled.

This is a pure rename. The event keeps its signature, and OnExitMessageBoxEvent still reads e.menuEntryId from MessageBoxEventArgs. I'm not adding a new event and keeping the old one as an alias, because this is project-internal code with no external consumers. Keeping both would mean two ways to subscribe and a risk of handlers being attached to one and detached from the other. The declaration in the message box screen class and the place where it raises the event both need the new name. I still need to check that class to confirm there is only the one raise site.

The delicate part is the paired `-=` and `+=`. For OnEndedMessageBoxEvent and the results box, the code unsubscribes first and then subscribes, so the handler isn't attached twice. If I renamed only one side of a pair, the compiler would normally catch it, because the old name would no longer exist. So I'm doing the rename on the declaration itself and letting the build flag every remaining use. That includes the further files not covered in this pass, such as other screens that pause or show level messages. A text search for `.EventHandler` across the project should come back empty, apart from unrelated uses of the System.EventHandler type.

No behaviour is meant to change, so a test should confirm the existing contract under the new name. Showing a box, selecting entry 0 and selecting entry 2 should each invoke the attached handler exactly once, with the matching menuEntryId. Cancelling should invoke only the Cancelled subscriber. After a handler removes itself, a second show of the same shared box should not fire it again. That last case is the thing the paired unsubscribe and subscribe code relies on.